The test harness's press and release commands always act on the default player, so a test cannot press a button on one specific joined gamepad. Tests have to reach into PlayerInput directly. I also want the third player's first menu selection to land on Join, and tests should check that.

Today `Host.Action` always picks its target through `Player()`, so "press Start" can't be aimed at a particular device. The controller-select test works around this by calling `pad.playerInput.SendAction` and `join.devices[2].playerInput.SendAction` directly. That skips the command path the harness is supposed to exercise. I'll let press and release take an optional trailing device name. When the word count shows a device was named, I look up the `PlayerInput` whose first device has that name, and I report "no player input for X" if none matches. This fits the existing word-count parsing better than adding a separate "as DEVICE" command. The second gamepad shows up as Gamepad1, probably from the default device naming; that needs a check.

The menu also needs an auto-focus entry with playerIndex 2 on Join, so a third joining player gets a first selection. The test should assert that pad's event system selects Join after "press Start Gamepad". It should also confirm that "press Start Gamepad1" still leaves the extra device at playerIndex 0, because every slot is taken.